For an open item, the supplier address lookup sometimes picks the wrong address type. If another client (mandant) has a type-1 address for the same supplier key, the query expects one here too. When this client only has a type-2 address, its address comes back empty. The lookup should only consider the item's own client.

The address join already matches on adre_mandant = bkop_mandant, adre_typ = 1 and the supplier key. It then picks adre_ansart through a CASE. An EXISTS subquery on adre x looks for a row with adre_ansart = 1 for the supplier and yields 1 if it finds one, else 2. That subquery filters only on x.adre_typ, x.adre_key_adre = bkop_key_lief and adre_ansart, not on the client. Suppose client A has an ansart-1 address for supplier key K and client B has only ansart 2. B's items then still demand ansart 1, and the join finds nothing.

The smallest fix is to add x.adre_mandant = bkop_mandant to the subquery, so the fallback decision uses the same client as the outer join. I could rewrite the join around a ranking or MIN(adre_ansart), but that reshapes the query for no gain. Whether a missed match drops the row or only blanks the address columns depends on the join type, which I should check. The unqualified adre_ansart inside the subquery probably resolves to x and stays as is. A test should set up one supplier key in two clients, with ansart 1 in only one of them. Each client's open items should then get their own address.